Across the Polarion REST client, several locals have names that say nothing about what they hold. Examples are tuple parts called item1/item2, a response called result, and a per-type request called urlProjectPerTtype. This makes the version check and the workitem loading code hard to follow. The locals should have names that describe their contents, and behavior must not change.

The version lookup deconstructs the result of ExtractVersion into item1 and item2. A comment has to explain that a non-empty second element is an error that wins over the parsed version. The workitem-types wrapper uses the same item1 pattern to keep the types and drop the enums. I'll call these parsedVersion and versionError, and workItemTypes. Then the rule that a non-empty error wins reads straight from the string.IsNullOrEmpty(versionError) check. I'm keeping the tuple deconstruction rather than switching to .Item1 access, because the names are the point.

The same cleanup applies in sibling files. Several progress scopes share the copy-pasted name asyncLoadType, and there are also res, lastPart, result versus response, and the typo in urlProjectPerTtype. Each becomes a name tied to its role, for example attachmentId for the third key part. This is a pure rename. Log text, control flow and return values stay the same. Existing tests should pass unchanged, and no new test is needed beyond a build and a test run.